On the statistics screen, the animated charts misbehave. The scene-duration chart and the activity/progress graph can end up partly or fully hidden: when their size changes, for example on first layout or when the window is resized, the visible area does not follow the new size. The act ring also seems to draw its segments again on every animation frame without clearing the old ones, so shapes stack up. I want all three charts to stay fully and correctly visible after resizes. The ring should show exactly one set of segments at every stage of its entry animation.

Both the scene-duration chart and the activity graph use the same reveal effect. The Canvas has a RectangleGeometry clip. StatAnimate moves a local reveal value from 0 to 1 and sets the clip to the canvas's ActualWidth times reveal, using the current ActualHeight. The SizeChanged handler only redraws the chart through DrawSceneDurationGraph or DrawActivityGraph and leaves the clip alone. So the clip is only correct for the size the canvas had on the last animation tick. If the animation ticks before layout, or the canvas resizes after the animation ends, the clip keeps stale dimensions. It can be zero wide if layout came late, and it cuts off the redrawn content.

My fix is for the SizeChanged handler to redraw and then also recompute the clip from the current ActualWidth, ActualHeight and the captured reveal. During the animation this agrees with what the last tick set, at the new size. After it, reveal is 1, so the clip covers the whole new size. I prefer this to dropping the clip after the animation or tracking completion separately. It keeps one formula and needs no extra state. The clip variable is assigned before the handler is attached, so using it directly there is fine.

The act ring is a separate bug. Every progress callback calls DrawActRing on the same Canvas. Going by the symptom, DrawActRing probably appends shapes without clearing, so each frame adds another full ring and centre label on top of the last. I plan to clear ring.Children before each draw inside the animation callback and leave DrawActRing unchanged, because it may have other callers that expect it to append. I still need to check whether DrawSceneDurationGraph and DrawActivityGraph clear their canvases themselves on redraw. I am not changing them here.

For verification, a test or manual check should cover three cases. First, the duration chart and activity graph are fully visible after a resize once the animation has finished. Second, they show the correct partial reveal if a resize happens mid-animation. Third, the ring canvas child count stays the same from frame to frame instead of growing with every tick.